String properties read from PST files keep their trailing null terminator when the stored value includes one. Callers then get names like "Hi\0" instead of "Hi", which breaks comparisons such as matching folder names. Both Unicode and 8-bit strings should come back without the terminator.

Right now the property reader decodes PtypString with Encoding.Unicode.GetString(data) and PtypString8 with Encoding.Default.GetString(data), and keeps the whole buffer. [MS-OXCDATA] 2.11.1 allows strings to be stored with a terminating null, and that null is not part of the value. So any heap-stored string that carries one comes out with a trailing '\0'. I'll trim trailing '\0' characters from the decoded string in both cases. That is simpler than cutting the byte array by hand, where the terminator width differs between the two types (two bytes vs one). A string that really ends in nulls would lose them, but the spec does not treat those nulls as part of the value, so I accept that. HID 0 and empty data still give "".

For the test, I'll change the heap-string case so its bytes carry a two-byte null after "Hi", 480069000000, and still expect "Hi". This checks that the terminator is dropped. Multi-valued strings go through a different branch, so that case stays as it is.